Datasets whose source depends on the active Logo firm/period context resolve correctly only in the editor preview. Everywhere else the raw stored source is queried as-is: table and pivot sheets, data-model connections, dashboards, scheduled/e-mailed reports, and the worksheet lookup functions. After switching firm or period, these outputs can query the wrong tables or fail. The source should be resolved the same way everywhere. Sheets built from context-dependent datasets or dashboards should also show, under the title, which context they came from. The model connection's description should identify it too, so users can tell which firm/period a refreshed result reflects.

Right now every renderer pulls the source straight out of the profile with `(JObject)profil["kaynak"]` and hands it to the `Sql` builders: `BuildTable` in the table renderer, `BuildModel` for the data-model pivot, and `AggTotals`/`GroupTop`/`TopN` in dashboards and scheduled reports. The worksheet functions do the same through `PreviewSql`/`Scalar`/`NameOf`. Only the preview path goes through `LogoBaglam.Kaynak`, wrapping unsaved connection and source in a temporary profile. So a dataset written against the Logo context works in preview, but the real outputs run with the unresolved source. That is the whole bug: two paths for what should be one resolution step.

Instead of teaching each `Sql` builder about the Logo context, I want the single resolver `LogoBaglam.Kaynak(profil)` at every call site that currently casts `profil["kaynak"]`. The builders keep taking a plain source object and stay context-agnostic. The resolution rules then live in one place. It also keeps every caller identical to what preview already does, so preview and output can't drift apart again. Passing the profile rather than the source matters, since resolution probably needs the connection and id too. For preview I also need to carry `sifre` into the temporary profile. The resolver may have to talk to the server, and an unsaved connection has its password only in the message.

Beyond the source, I want the context visible. After `Title` on the table sheet, after `BuildModelPivot` on the pivot sheet, and after the gridline setup in dashboard rendering, I call `LogoBaglam.BaslikEtiketi` with a flag from `Baglamli(profil)` or `PanoBaglamli(pano)`. Non-context sheets then presumably get no label. The connection description passed to `wb.Connections.Add2` moves from the fixed "VeriCek" to `ModelAciklama(profil)`. I still need to check whether anything looks up connections by that description string before I change it.

Tests should pin down a few cases. A context-dependent dataset must produce the same SQL in preview, table, pivot model, dashboard cards, scheduled export and worksheet functions. A plain dataset must produce exactly the SQL it produced before. The title label should appear only for context-dependent datasets and dashboards. Preview with an unsaved password should still resolve.